The sun sits in the wrong place for anyone not flying near Greenwich, or when the host machine is set to a different time zone. The time the game passes in is read through the computer's own zone, so at local noon the sun is often far from its highest point. The game's time should be the solar time where the camera is. A time explicitly marked as UTC should be used unchanged.

Right now `Update` calls `time.ToUniversalTime()`. For a `DateTimeKind.Local` or `Unspecified` value, that shifts the time by the host machine's zone offset. Where the aircraft is has no effect. From that UTC hour, `longitude = -c2PI * (hours - 12) / 24` puts the sun over Greenwich at 12:00. So the sun is highest at noon only where the camera's longitude matches the host machine's zone offset, such as near zero longitude on a UTC machine. The fix is to read the camera's longitude from `cameraPositionD` in the planet frame, where x passes through Greenwich, using `Math.Atan2(Y, X)`. I convert that to degrees and divide by 15 to get hours, then subtract it from the given time. A `Utc`-kind value passes through as it is, so callers that already supply UTC are unaffected.

The camera read has to move ahead of the time computation. After that, the same value also feeds `cameraDistance` and `dotSunZenith`. At the poles, `Atan2(0, 0)` returns 0, which is harmless. Near the antimeridian the offset approaches ±12 hours. That can roll `DayOfYear` into the neighbouring day, which is what the declination term should see.

A test should pin down that local noon at the camera's longitude gives the largest `dotSunZenith`. It should also check that UTC-kind input behaves as before. I probably also want existing simulation tests to assert that the core records no exception.